In the insert-payout plugin, the line that reads the payout data-fetch output from the previous step has a redundant explicit cast on a call that already returns the right type. It adds noise and analyzer warnings. Please tidy it without changing behaviour.

The plugin reads the previous step's output from adapterDataBag, under Constant.Previous_Plugin_Input and then Constant.Plugin_Process_Key_PayoutDataFetch. It passes that string to JsonConvert.DeserializeObject<PayoutDataFetchDto>. The generic overload already returns PayoutDataFetchDto, so the cast to PayoutDataFetchDto in front of it does nothing. It compiles to the same thing and only draws a redundant-cast warning. I don't need anything heavier, like wrapping the call in a helper or switching to the non-generic overload plus a cast. I just drop the cast.

Behaviour stays the same. A null result still comes back as null. A missing key or bad JSON still throws and ends up in the catch as a failed status, as the comment above says. Nothing else in the method needs to change. No new test is needed. Existing tests that feed valid and malformed previous-step output, if there are any, should pass as before.